The class that represents an Xsolla virtual currency package in the Belbevio namespace carries a misspelled name, "XsolloaVirtualPackage", with a stray "o" that does not match the vendor name Xsolla. This makes the type hard to find by search, looks careless in code review, and is inconsistent with how the payment provider is named elsewhere. Please correct the spelling everywhere the type is declared and used, with no change to how packages are parsed, stored or looked up.

Right now the package type is declared as XsolloaVirtualPackage, holding fields like id_, name_, price_ and amount_. The same misspelled name shows up in the vc_packages_ dictionary keyed by SKU string, in the two parsing loops that build packages from JSON (one reading id, localized_name and prices.CNY, the other reading packets under default_currency_ with id, amount and price), and in the two methods that look up a package by _sku after a ContainsKey check and a null check. Nothing about the behaviour is wrong; the name is just a typo for Xsolla.

The fix is a straight rename of the type to XsollaVirtualPackage in every place it appears. I could add an alias or keep the old name as an obsolete subclass, but that would leave two names for one concept and only matters if outside code depends on the public type. Since the class and the vc_packages_ field are public, I should search the rest of the project, including any Unity scripts or editor tooling, for the old spelling and update those too; I believe nothing else references it, but that is worth a quick check. Serialized assets probably do not store this type by name, though if something serializes it by type name that would need a look.

Field names, JSON keys and the lookup logic all stay exactly as they are, so there are no new edge cases. The meaningful check is that the project compiles with no remaining references to the old name, and that the parsing paths still fill vc_packages_ so that looking up a known SKU returns the same package data as before.